On the maintenance contract report, the contract, start and end dates print wrong when the server runs in the store's own time zone. A late-evening UTC date should roll over to the next day in the store zone, but instead it prints unchanged. Dates should be shifted from UTC.

The cell BeforePrint handler parses the bound text with DateTime.TryParse into a variable already called utcDate. It then passes TimeZoneInfo.Local as the source zone to ConvertToUserTime along with DefaultStoreTimeZone. The stored columns are UTC (MaintenanceContractDateUtc), so the result depends on where the server sits. If the server zone equals the store zone, no shift happens. A value like 22:00 on 5 March then prints 05-03-2026 instead of 06-03-2026. The fix is to use TimeZoneInfo.Utc as the source zone, and to change the summary comment to say the shift is from UTC. Unparseable or empty text still prints blank, and the dd-MM-yyyy format stays the same.

The existing test picks a zone at least three hours ahead of the local zone. That setup hides the bug. It should instead pick a zone at least three hours ahead of UTC and run the print with the process zone (TZ) set to that same zone, restoring TZ and clearing the cached zone data afterward. The test should then assert 06-03-2026 for the contract date and a blank end date.